The portal client's update-result handling uses enum member names (Successful, InvalidData, UnknownServerError) that the update result code does not define. It also resolves UpdatePortalClientResultCode ambiguously now that a second type of that name is probably in scope. The handler should switch over the domain enum's actual members, UpdateNeeded, LatestVersionInstalled, UpdatePortalClientFailed, Unknown and UnknownError. A failed update should be logged at info level rather than as a plain log entry. This matters because the code must compile and report each update outcome to the user correctly.

The switch on result.Status refers to UpdatePortalClientResultCode.Successful, InvalidData and UnknownServerError. Those names do not match the domain enum in Evvovik.PortalClient.Domain.Model.Enum, whose members are UpdateNeeded, LatestVersionInstalled, UpdatePortalClientFailed, Unknown and UnknownError. The unqualified name is probably also ambiguous with a same-named service-side type pulled in by another using. The other repositories take the same approach, each with a using alias pinned to the Domain.Model.Enum type, so I add an alias for UpdatePortalClientResultCode here too. Fully qualifying every case label would be the other option, but it would read badly.

Next I map cases to the real members. UpdateNeeded now shares the success branch with LatestVersionInstalled, so both call HandleResultSuccessful with StrSsUpdateSoftwareUpdate, which keeps the existing comment's intent. UpdatePortalClientFailed takes the failed branch, and I switch its LogType from Log to Info. UnknownError takes the unknown-error branch. Unknown stays as it is. I keep the message resource and the boolean flags as they are. Any member the switch doesn't name still needs a look, to make sure falling through to the default handling is intended.

A test with the recording message handler should feed each status and assert which handler runs. UpdateNeeded and LatestVersionInstalled should both record "Successful" with StrSsUpdateSoftwareUpdate and the log message. UpdatePortalClientFailed should record "Failed". Unknown should record "Unknown", and UnknownError should record "UnknownError". The Info log type could be pinned if the test double captured it, but the current recorder doesn't.